The edit-time-entry view model no longer compiles. Its logon/logoff validation checks for a booking type the project enum does not define. Duration-booked projects should again be required to have both a logon and a logoff time, so users get the validation message instead of a broken build.

The validation block compares `this.CurrentProject?.BookingType` against `BookingType.DurationOnly` in two places. The booking-type enum has no such member. Its duration-style member is `Duration`, alongside `Undefined` and `Timed`, with `ProjectTime` and `Presence` being added. The name mismatch is probably what breaks the build, much like the DTO defaults that name `Rounding.Up` and `BookingType.Stopwatch`. I point both checks at `BookingType.Duration`, which is the member that means duration booking. I don't add an alias to the enum, because that would keep a second name for the same value.

The behaviour otherwise stays as it is. A null `CurrentProject` makes the comparison false, so no errors are added. The two checks add the "LogonTime" and "LogoffTime" keys separately, each with `LogonLogoffIsNeeded`. The comment above the block still says "DurationOnly" and probably deserves a wording touch later. A test should pin down two cases: a `Duration` project with both times null reports both keys, and a `Timed` project reports neither.